The complaint-amount adjustment template export (the "升级投诉金额批量调整" workbook with its "重要提示" sheet) no longer builds against the newer NPOI library the project is moving to. The old code assigns creation results straight to concrete HSSF types and uses upper-case colour and fill-pattern constants that the library no longer has. The export should compile and produce the same template as before: same sheets, same header text and order, same red/white header colours, and the same yellow tip sheet with black 11-point text. Users rely on this layout when they fill the template in and import it back.

This method creates an HSSFWorkbook and adds a sheet named "升级投诉金额批量调整". It resets ExcelImportExportBiz.indexColumn to 0 and writes five red-on-white header cells through CreateCell: 运单号, 责任网点代码, 责任金额, 修改金额 and 登记编号. It then adds a "重要提示" sheet. That sheet gets a yellow solid-fill style, a black 11-point font, a cell at column 0, and a column width of 10240 * 3. Every object is stored in a concrete HSSF-typed local (HSSFSheet, HSSFRow, HSSFCellStyle, HSSFFont, HSSFCell). Colours come from constants such as HSSFColor.RED.index, and the fill comes from HSSFCellStyle.SOLID_FOREGROUND.

The build breaks because the newer NPOI API differs in two ways. First, CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell now return interfaces from the shared user model, not the HSSF classes, so assigning them to HSSF-typed locals no longer compiles. Second, the colour classes use Pascal-case names, such as HSSFColor.Red.Index, and the fill pattern is the NPOI.SS.UserModel.FillPattern enum, not a short constant on HSSFCellStyle.

One option the code invites is to change the locals to the interface types and drop the HSSF names altogether. That is cleaner in the long run, but it changes more text, and the same pattern appears in several other template builders, such as the complaint-consult templates and the 口岸单证录入 export. I would rather keep the declared types and add an explicit cast to each creation call. The workbook is always a new HSSFWorkbook, so the returned objects are HSSF instances and the casts hold at runtime. If they did not, the cast would throw an invalid-cast exception, not fail silently. Keeping the HSSF types also avoids touching whatever later code in this method might use HSSF-specific members, and keeps the edit mechanical and the same across files. The colour and fill constants simply map to their renamed forms.

Nothing about the output should change. The header strings and their order stay as written, because the comment says this order is the column order expected on import. The indexColumn reset stays before the headers. The font size, the tip-sheet width and the sheet names also stay the same. I would like to confirm that CreateCell in ExcelImportExportBiz accepts the new Index values as the same numeric type it took before. Its signature probably changes as part of the same upgrade, so it still needs a look. I also need to find every other place in the project that creates HSSF objects or uses the old upper-case colour names, because all of them fail to compile in the same way.

One edge case is the palette. The renamed colour classes should resolve to the same palette indices as the old ones. If they do, the headers are still red text on white and the tip cell is still yellow with black text. If they do not, the template would look different even though it builds.

A test should generate this template and read it back. It should check that both sheet names are exact and that the five headers sit in columns 0 through 4 in the stated order. It should check that the header fonts and fills use the red and white indices. It should check that the tip cell has a solid yellow fill with a black 11-point font, and that column 0 of the tip sheet is 10240 * 3 wide. A round trip through the existing import path would show that the layout still matches what the import expects.